The cross-section code is moving off the external CsisModel enums and onto its own level-1 and level-2 position enums in the CrossSection namespace. The lower stool command still names GALDALOR.Nauticus.Hull.CsisModel.Enums.MEnumLevel1 and MEnumLevel2 in full wherever it tags a segment. That keeps it tied to the old model and leaves it out of step with the rest of the commands. The lower stool should tag its segments through the cross-section's own enums, while keeping the same positions: stool plate, tank boundary, and floor/basic floor. The old CsisModel dependency can then be dropped here.

Today the lower stool command builds three panels: the aft plate from node0 to node1, the top plate from node1 to node2, and the forward plate from node3 to node2. When the floor height is neither zero nor the tank top, it also builds an aft and a forward floor panel. Each segment gets a level-1 position through SetLevel1Position. The floor segments also get a Level2Position. Every one of these references spells out GALDALOR.Nauticus.Hull.CsisModel.Enums, so this command reads from the old model's enums even where the surrounding cross-section code is switching to its own.

The neighbouring code points to the need. The segment wrapper's alias for MEnumLevel1 and MEnumLevel2 is being pointed at GALDALOR.Nauticus.Hull.CrossSection, and the sibling commands for the bulkhead, upper stool and girders are dropping the long prefix. If this file keeps the fully qualified old type, SetLevel1Position and the Level2Position setter would be handed a value of a different enum type than the one the segment now expects. That probably stops compiling, or at best forces a cast between two unrelated enums.

The simplest fix, and the one the sibling files use, is to write the bare MEnumLevel1 and MEnumLevel2. This command lives in GALDALOR.Nauticus.Hull.CrossSection.Commands, so lookup through the enclosing namespace should find the CrossSection enums before anything imported at file level. I still need to check this file's using directives. If it imports GALDALOR.Nauticus.Hull.CsisModel.Enums, removing that import avoids confusion. I'd rather not add a fresh alias per file, because that just repeats the indirection everywhere.

The member names are the edge case. Elsewhere some members are renamed: TransverseBulkhead becomes TRANSVBHD, and MUndefinedShipPosition and Level2Unknown both become Undefined. This file uses LowerStoolPlate, LowerStoolTankBoundary, Floor and BasicFloor. I have to confirm that each of these exists under the same name in the new enums, and that it carries the same meaning. Any rule logic that classifies segments by level-1 position depends on that, for example the outer-shell checks. I also have to check whether these enums are serialized anywhere by name or by number. If their underlying values differ from the old ones, stored cross-sections could read back differently.

A test should build a lower stool and assert the tagging. The aft and forward plates should carry LowerStoolPlate, and the top plate LowerStoolTankBoundary. When the floor height triggers the floor branch, both floor segments should carry Floor at level 1 and BasicFloor at level 2. When it does not, no floor panels should appear. The test should also confirm that the panel names ("LowerStoolAftPlate", "LowerStoolTopPlate", "AftFloor", "ForwardFloor" and so on) and the node connectivity stay as they are. The change should only alter which enum type is referenced.